Several problems in the level-6 shape generator, shared with the other level generators. The first shape falls at the unscaled base speed, not the speed set for the chosen difficulty. The circle/square roll can give the same shape twice in a row. Every level-13 run overwrites the stored record, even with a lower score. The level-6 win fires even when figuresMax matches a level-12 or level-13 count. Level 13 runs also fall into the level-12 win path, which unlocks level 1 and saves level-12 stars. The levels should behave as intended, and records should only go up.

In Start, ObjectGeneratorLevel6 sets speed = minSpeed before the difficulty block that scales the values, where incSpeed is multiplied by 1.75f. So speed keeps the pre-scaling minSpeed, and the first shape ignores the difficulty. Moving the assignment to after that block fixes it with one line, and I keep the reason in a short comment. In Update, once the triangle allowance is gone, rnd comes from Random.Range(0, 2) with no check against currentObject. I will remap the roll: 0 becomes 1 when the current shape is "circle", and 1 becomes 0 when it is "square". 0 probably maps to circle and 1 to square, and I still need to confirm that against the switch below. A remap is cheaper than re-rolling and cannot loop.

The level-13 close path calls PlayerPrefs.SetInt("record13Level", score) unconditionally, so a weak run erases the best one. I will compare against PlayerPrefs.GetInt("record13Level", 0) and write only when the new score is strictly higher. A tie leaves the stored value as it is, which makes no difference.

The guard figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13 is false only when both maxima equal figuresMax, so it almost always passes. The intent is to skip the level-6 win whenever figuresMax matches either count, which means &&. The surrounding branch also mis-routes level 13. The outer if excludes buffer13 values 12 and 13, and the bare else catches both, so a level-13 run reaching figuresMax logs "level12win", reopens level 1 and stores level-12 stars. Level 13 already ends through the "level13close" path. I will narrow the else to buffer13 == 12, so level 13 takes neither win branch, and I will correct the comments that mention levels 12 and 13 together.

The same five fixes go into ObjectGeneratorLevel5, 8 and 9, and probably into the other generators with the same structure. Level 8 and 9 need braces around their single-line else for the roll. Tests should check that:
- speed equals the scaled minSpeed right after Start for each difficulty;
- the circle/square roll never repeats the current shape;
- a lower level-13 score leaves record13Level unchanged and a higher one replaces it;
- a buffer13 value of 13 never unlocks level 1 or saves level-12 stars;
- the level-6 win does not fire when figuresMax equals MaxFiguresLevel12 or MaxFiguresLevel13.